The friends picker list cannot be frozen or hidden. While the popup is busy, for example sending a request, the friend rows still accept taps and stay on screen. The owner needs a way to lock the rows against touches and to hide them. The owner also needs to build the picker the same way it builds its other lists, passing the sound manager along.

Today SetDataOverride only fetches the web image for the index and calls friendItem.SetData. Nothing the owner chooses reaches the row views. The list recycles rows, so any touchable or visible state set once on a row would stick to whatever friend is bound to it next. That is why I apply the state inside SetDataOverride, setting both IsTouchable and Visible on every view in friendItem.Views on every bind. Touching only the views that need a change would leave recycled rows with stale state. Both properties default to the normal case: IsLocked is false and IsVisible is true. Existing callers therefore see no change.

One limit remains. Changing either property does not touch rows that are already bound; they change only when they are bound again. The owner probably has to rebind or refresh the list after flipping a property, and that call site still needs checking.

I add an overload of the constructor that accepts a SoundManager and chains to the existing one. It ignores the sound manager because each row already subscribes its own checkboxes. The overload only gives the owner a uniform way to construct the picker.

A test should check three things. Binding with IsLocked set leaves every view untouchable. Binding with IsVisible cleared hides every view. Resetting both and rebinding the same recycled row restores a touchable, visible row.